Pressing Play in the robot picker only plays a sound and loads the loading scene. Nothing tells the battle which robot, skills, pilot, upgrades or map the player picked, so the battle cannot set up the player's choices. Play should carry the full selection into the battle.

Right now Play() plays the AudioSource and calls Application.LoadLevel("loadingGame"), and that is all. BattleSceneControl has static fields for the robot prefab, skill icons, pilot, added stats and bought items, and LoadingScreen has battleSceneName. Nothing in this handler fills any of them. Static fields seem to be how data crosses scenes here, so I'll set them just before the scene load rather than add a persistent object.

From BattleSceneControl.pickedRobo I look up the Robot in RoboList. The prefab comes from robo.roboScript.gameObject, and skills and pilot come straight from the robot. The upgrades come from PlayerData.GetCurrent().GetRoboStat(pickedRobo), and the map scene name comes from MapList at PlayerData.GetCurrent().pickedMap. I give boughtItems a fresh list each time so purchases from an earlier run don't carry over.

Edge cases:
- An out-of-range pickedRobo or pickedMap would throw an index error.
- GetRoboStat is exercised in the PlayerData tests, but whether it can return null for a locked robot still needs a look.

A test should check that after Play the statics match the chosen robot and map, and that boughtItems is empty.